When a bee's weapon has no firing point, the cannon ability misbehaves. It always spawns its shot from the weapon anchor, even when a firing point does exist, and it throws when the firing point is missing. It should fire from the firing point when one exists. Otherwise it should fire from the anchor, straight ahead, without errors.

Right now the cannon sets position to the firing point when the weapon has one. It then unconditionally overwrites that with beeCtrl.WeaponAnchor.position, so the firing point never counts. The spawn call also reads beeCtrl.Weapon.FiringPoint.rotation with no guard, so a bee with a null Weapon or a null FiringPoint throws. The stale comment about the assignment always running states the first bug openly. I'm turning the anchor assignment into an else branch. For rotation, I'm choosing the firing point's rotation when controller, weapon and firing point all exist, and Quaternion.identity otherwise, so the bullet flies straight ahead. If there is no controller at all, position stays whatever it was set to before this block.

Barrage and bombardment carry the same unguarded rotation read, so they need the same guard. Bombardment also reads beeCtrl.Weapon.TargetMask, which needs a fallback mask. A test should null out FiringPoint on the cannon, barrage and bombardment bees, trigger each ability, and assert that no exceptions occur and that three ability uses are counted.